The top screens panel settings currently let users change the font weight (boldness) of the screen names and of the group indicators, alongside the font size. Font weight should no longer be configurable from this view model; only sizes should remain adjustable. Fewer knobs mean a simpler settings surface and less per-project font state to keep consistent.

Right now TopScreensPanelViewModel exposes FontWeight and IndicatorFontWeight. Each one reads a weight string from _model.TopScreensFont.Weight or _model.TopScreensGroupIndicatorFont.Weight, converts it with FontHelper.GetFontWeight, and writes it back with value.ToString(). That round-trip through a string is also the only reason the view model imports Shared.FontOptions. The size properties, such as IndicatorFontSize, just pass a double through to the model, and they stay as they are. I'm dropping both weight properties and the unused using, rather than leaving them hidden in the UI, so nothing can keep writing weights through this view model.

Other places probably have to change as well. XAML bindings to FontWeight or IndicatorFontWeight, such as weight pickers in the panel settings and the panel's text styles, would otherwise break quietly at runtime. They need a fixed weight or removal. Whether the Weight fields stay in the font models, and how existing project files that hold weights load, still needs checking. A test should confirm that the panel settings still bind and save sizes.